Text drawn onto a surface always comes out as filled glyph outlines. A surface that writes text as real text, such as a PDF page, cannot do so, because it has no way to learn which code points a run's glyphs stand for. Text layouts should let a caller read the text behind any range of code points, so that such surfaces can emit selectable, searchable text.

Today the layout keeps its content as a list of inlines. Each inline has a CodePointIndex and a CodePointCount, and text runs hold a .NET string, so surrogate pairs take two chars but count as one code point. Glyphs carry a CodePointIndex, but nothing turns a code-point range back into a string. I am moving the per-run glyph drawing into an overridable method on the drawing side. Its docs tell overriders to get code points through textLayout.GetText(glyph.CodePointIndex, 1), so the layout needs that accessor. I count in code points, not char offsets, because that is what glyphs and inlines already use.

For each inline I clip the requested range to the inline's span. In text runs I step through the chars, treat a high surrogate followed by a low surrogate as one code point, and append only the code points inside the clipped range. Non-text inlines give U+FFFC, one per code point covered. Tests should pin down: a range crossing two runs, a surrogate pair returned whole, a range that starts mid-run, an anchored object showing as U+FFFC, and an empty or out-of-range request returning an empty string.